When the WattBox SSH connection is established a second time on the same object (a reconnect), it does not go through the login again, so the box never gets re-queried after reconnecting. Each call to establish the connection should log in afresh and run the usual startup queries.

The SSH transport keeps a `_loggedIn` flag. After the first successful login it stays true. When `Establish` runs again, it builds a new `SshClient` and stream, but it probably treats incoming prompts as if the session were already authenticated. That means the startup requests, such as `?Model`, are not sent again. The fix is to clear `_loggedIn` at the start of each establish attempt, next to the console output and `onBegin`, so every new client starts out logged out. I want to reset it there, not on disconnect, because a reconnect might not go through a clean disconnect path.

Separately, `SendLine` can be called from cycle threads while the login code writes too, so I serialize writes by locking on `_stream`. The test runs against the SSH rig. It calls `Establish` on a new `WattBoxSSH` that the test constructs itself, and the test expects a count of 2 after the first call. It then checks that the box's received `?Model` count goes from 2 to 3 after a second call.